The unit inspection panel has confusing variable names in its equipment logic. This covers the check that decides whether an item fits a unit design's slots, the handler that equips or unequips an item when it is dropped on a slot, and the update that tracks whether the player can send orders. They use names such as flag, num, num2, text, text2, list, value and slot2. That makes the slot-matching, eviction and health-preserving steps hard to follow and risky to edit. Each name should say what it holds, and the panel should behave exactly as it does now.

The validation method walks the item's slots to find the entry whose SlotType matches the main slot type. It picks up that entry's SlotTypes and appends the index to a string it never reads. It then sets a boolean when the design has the main slot type, and reuses the same boolean for each extra slot type from index 1 on. The drop handler saves health as a fraction of maximum health. On an empty item name it clears every slot holding the removed item. Otherwise it looks up the item definition, validates it, and writes a name made of the item name, a separator and the slot index plus one. It collects displaced item names into a list, fills extra slot types, preferring an empty slot and otherwise the last match, and then clears any leftover slots that hold a displaced item. It then restores health from the saved fraction.

None of this is wrong, but nearly every local has a generic name. "flag" means "a matching slot was found" in both methods and "orders can be sent" in the visibility update. "num" is a health ratio, "propertyValue" is maximum health, "text" and "text2" are item slot names, "list" holds displaced item names, and "num2" is the index of the chosen extra slot. A reader has to trace each assignment to learn what a variable means. The existing comments already do a lot of that explaining.

I'm going to rename the locals and nothing else. The new names are itemSlotName, slotFound, extraSlot, canSendOrders, healthRatio, maximumHealth, removedItemName, itemDefinition, evictedItemNames and extraSlotIndex. The code invites bigger work, such as pulling the slot search into a shared helper, since both methods scan UnitEquipmentSet.Slots by SlotType. I could also drop the unused string in the validation method. I'm leaving those out so this pass can be checked as purely mechanical. The index offsets used when building slot names, i in validation and k + 1 in the handler, are also untouched. Whether they should agree is a separate question, and it needs its own reasoning and tests.

The renames need some care. canSendOrders differs from the PlayerController.CanSendOrders method only by case, which C# allows. slotFound and itemSlotName appear in two different methods, so they don't clash. In the handler, removedItemName and itemSlotName sit in sibling branches of the same if/else, which is fine. I still need to check that no field of the panel is already named healthRatio, maximumHealth, itemDefinition or evictedItemNames. A local would shadow it quietly, and any later code meant to use the field would then pick up the local. I also have to rename every use of each variable. That includes the final SetPropertyBaseValue call, which is far from where the ratio is declared, and the comparison that builds a new StaticString from the removed item name.

No other file should need changes. Every renamed symbol is local to its method, and the method signatures and fields stay the same.

Tests should pin down behaviour that must not shift. Unequipping an item that spans several slots must clear all of them. Dropping an item on the slot it already occupies must return without touching the design. A multi-slot item must take an empty slot of the extra type when one exists, and otherwise evict the last matching slot's item everywhere. Health must come back at the same fraction, for example half of 60 becomes 40 when maximum health moves to 80, and stay at zero when maximum health was zero or less. ValidateItemAtSlot must still return false when the main or any extra slot type is missing. The order-permission check must still refresh the buttons and close any open message panel when orders become impossible.